The shared popup-waiting helper used by the game's UI tests answers the usual popups, but not the rival popup that an older version of the player can raise with tips. When that popup appears during a long wait, it blocks the run. The upcoming outside-invitation test depends on this helper across many in-game days. The helper should dismiss that popup with OK the way a player would. The unused test output plumbing should also go.

CommissionTests.AwaitPopup runs the game in 30-frame steps, up to the limit. On each step it answers whatever shows in the PopupBi slot: Cancel for proactive NPC visits, whose description starts with "_npc_proactive", and OK for everything else. It then calls Play.PastTheTutorial. The new outside-invitation test calls AwaitPopup(null, 1) in a loop until current_day reaches a due date more than a week away. Over that span the rival popup at UIController/Popups/PopupRival probably shows up. Nothing dismisses it, so it would sit there and stall the game. I'll add a separate check inside the loop: if Host.Find locates PopupRival's Content/OK, click it. I'm handling it on its own rather than through the PopupBi branch because it is a different popup with its own path. The doc comment gets "the old me's tips" added to the list of things answered with OK.

The ITestOutputHelper field and constructor here, in MissionTests and in ObjectiveTests are leftovers from debugging. That includes the one output.WriteLine(Play.Ui()) call in MissionTests. I'll remove them along with the Xunit.Abstractions using. The test to rely on is the outside invitation: it waits through days of play and still receives its own invitation popup.